The code is full of explicit casts that change nothing, such as (double) on values already being divided by a floating-point literal. They add noise and hide the casts that do matter. They should go, with behavior staying exactly the same, including the georaster cell limit.

In the GeorasterCellList constructor, each GetSystemMetrics result is cast to double and then divided by 256.0. Because the divisor is a double literal, the integer operand is promoted anyway, so the cast is redundant. The quotient is rounded up with Math.Ceiling, converted to int, and cellLimit becomes Math.Max(15, c * f << 1). This is the same kind of leftover as the IntPtr, enum-zero, object and string casts being cleared elsewhere, so I am treating it as part of one sweep rather than reworking the calculation.

The one trap is arithmetic. Dropping a cast is harmless only while something else keeps the operation in floating point. If the divisor were the integer 256, the division would truncate and Ceiling would lose the partial tile, so I keep 256.0 exactly. A test should fix cellLimit for screen sizes that are not multiples of 256, where rounding up matters. It should also check the floor of 15 for tiny screens, and the precedence of the shift, which applies to the product c * f.